The menu layout code has redundant casts that make it look like a type conversion is happening when none is. In menuHandler, PlayerPrefs.GetInt("MenuColor") is cast to int even though it already returns an int. This cleanup should leave menu item positioning exactly as it is.

In menuHandler's update loop, each child's x position is computed as i * 3 - 5.5f + offsetX plus the MenuColor pref. The pref is read with PlayerPrefs.GetInt and then wrapped in an (int) cast. GetInt already returns an int, so the cast does nothing. It also suggests a float-to-int truncation that does not exist, and the nearby comment about moving exactly one item per 3 units makes that reading more tempting. Dropping the cast keeps the expression identical. The int still promotes to float when it joins the rest of the sum, so the 3-unit-per-item stepping is unchanged.

The same kind of noise shows up in switchWallHandler.createSwitch, where "as GameObject" follows Instantiate(gameObject). The generic Instantiate already returns GameObject there, so I'm removing that cast too. No behaviour changes. Any check only needs to confirm that menu item positions and the spawned clone's position stay the same.